Closing the bottom tray in the molding tool pours a quarter of the batter jug and counts a mould on its own, even if the player never pulls the lever. Batter should only be taken and moulds only counted when the lever actually pours.

Right now SetMainTulReady does two things. It moves the main mould to defaultPos plus readyOffset. It also checks the ZubGiMixture singleton: if the jug is filled, not already filling, and jsg.moldingCnt is below 4, it increments the count and calls StartEmptyFilling. So a tray close alone drains batter and advances the mould count. Because the lever path now has to do that work, the same pour would be counted twice.

I'm cutting SetMainTulReady back to only setting targetPos, and I'll update the header comment so jsg reads as counting moulds the lever has poured. The pour itself belongs in TulController.ZubStart. There it increments moldingCnt, starts the jug emptying and activates the current mould's first child, but only when that child is inactive. That guard stops a second pull on the same mould from pouring again. ZubStart has no cap at 4 the way the old check had, and I still need to look at whether something else bounds it. A test should close the tray and confirm that moldingCnt and the jug stay unchanged. It should then pull the lever once and confirm exactly one increment.